When a text or date row has a decimal step such as "1.5", the bad step is caught only inside the start/end ordering checks, not in the range checks where every other step error is reported. The step error therefore comes from the wrong place in the validation flow. Checks that run between the range check and the ordering check still see the bad step. I want a non-whole step on a text or date row rejected by the range check itself, with the same ERROR_ZOUGEN_BAD message and error type as other step errors. The ordering checks should then be able to trust the step.

Right now the range check for text rows, checkHaniText, and the matching range check for date rows call only checkZougen for the step. checkZougen accepts a decimal such as "1.5". For both row types the step has to be a whole number, so checkTextSmallLarge and checkDateSmallLarge each run their own int.TryParse on COL_DATA_STEP. On failure they report ERROR_ZOUGEN_BAD under plaCom.ERR_HANI. That is the right message, but it comes late. Everything between the range check and the ordering check runs as if the step were valid. In the text case the rejection even happens before setTextPattern, so start/end pattern problems on that row are never looked at.

I'll move the whole-number test into the two range checks and put it next to checkZougen, joined with ||. One condition then produces the one ERROR_ZOUGEN_BAD report and the early return true. Short-circuiting matters here: an empty or non-numeric step fails checkZougen first, so it never reaches TryParse and is never reported twice. I also considered keeping the extra test in the ordering functions and adding it to the range checks as well. That would duplicate the rule and could report the same row twice. With the test done once, the ordering functions can simply use int.Parse, and checkTextSmallLarge can carry a comment saying the range check already refused non-integers.

That int.Parse depends on an assumption, so I still need to confirm that checkTextSmallLarge and checkDateSmallLarge are only ever reached after the range checks have returned without error for that row. A caller that skips them, or that goes on after a step error, would now throw an exception instead of reporting a message. The existing `return true` after the step error probably stops the flow, but I'll trace every call site.

On edge cases: int.TryParse rejects "1.0" and values too large for int, and both become step errors. It accepts surrounding whitespace and a leading sign. Whether a negative or zero step is allowed is still up to checkZougen. Tests should cover "1.5" on a text row and on a date row and check that exactly one ERROR_ZOUGEN_BAD is reported, under ERR_HANI, with no exception raised. They should show that "1.0" is rejected and that a whole step like "2" still reaches the ordering check and is used there. An empty step should give a single step error, not two.